Several client tests each carry their own copy of the same login-screen setup: resetting the app's stored settings and state, loading the Login scene, then either registering a new commander or starting the game with a stored name and waiting until Main has the player's data. The copies drift easily and bloat the tests. Pull this into shared, reusable steps.

Right now the Register helper in this test clears IUMobileSettings.IUUserName, sets English, resets IUMobileApp.IsDataLoaded and User, calls Program.DefineScenes, loads "Login" and settles. It then clicks through the registration form and runs until the active scene is "Main", data is loaded and a "-> GetUser " line is logged. The same block appears almost word for word in other test classes. Some of them register a new name, others click start with a stored name. A shared base class could hold it, but the tests already share the GameServerRun instance `run`, so the steps belong there. I'll add loading the login scene with a given stored name, registering a name, and starting the game. The wait-for-Main condition becomes one private method so the copies can't drift.

In this test, Register becomes run.LoadLogin(string.Empty) followed by run.Register(name), and the run.Settle() that follows stays. The other registering tests get the same swap. The log-in tests use LoadLogin with the name and then StartGame, which settles itself. In the setup that sets IUMobileApp.CurrentFleetId, that assignment stays put. The support class needs the Entities and SceneManagement usings, probably for the settings types and SceneManager. The tests should pass unchanged, which shows the steps behave the same.